Two problems in the request path to the gateway. A request that carries a voidService and is passed to RunFreewayRequest still goes to the gateway. Only afterwards does the caller get the "use RunFreewayVoid instead" exception, so the void is processed while the reply is lost. Also, when OriginalSubmitDate cannot be parsed, the offline/SAF date that gets sent is DateTime.MinValue rather than the current time. Misused void requests should be rejected before anything is sent, and unparseable submit dates should fall back to now.

RunFreewayRequest wraps RunFreewayRequestInternal in try/finally and checks rm.voidService inside the finally. By then the request has already gone to the gateway, and throwing from the finally replaces the real reply or any exception with the ApplicationException. A caller who misuses the method gets a void that actually ran, but sees only an error. I'll make the check a guard clause that throws before RunFreewayRequestInternal is called, with the same resource string. That way nothing is sent, and every request without a voidService passes through unchanged. A test should use a stubbed transport and a RequestMessage with voidService set. It should assert that the exception is thrown and that no send happens.

The date bug comes from a misleading pattern. `DateTime date = DateTime.Now` followed by TryParse looks like it keeps Now as the fallback. But TryParse always assigns its out parameter, to MinValue when parsing fails. In SAFSetOfflineField I'll check TryParse's result and set DateTime.Now when it returns false, and update the summary comment to match. The same pattern appears where originalSubmitDate is built before offlineControl is filled in, so that spot gets the same fix. Tests should cover null, empty and garbage strings, each giving roughly the current time. A valid string should come through as parsed.